When several animations are exported at once, every one of them is cut from the currently loaded spritesheet and uses the cell size of the selected animation. Any animation that has its own sheet, or a different cell size, comes out with the wrong image or wrongly sliced frames. The export should match what the preview shows: with Use Own Spritesheet checked, each animation uses its own sheet and cell size; otherwise, each uses the selected animation's sheet. This keeps exported images consistent with what the user checked on screen.

In the export loop over Animations, the cell size is computed once per iteration from Animations[Animation_Index], so it always reflects the selected animation. Both the tweened and untweened branches then pass Animation_Bitmap to refresh_animation. As a result, every exported animation is drawn from whatever bitmap is loaded, sliced at one cell size, no matter which sheet that animation really belongs to. That differs from the preview, which honours OwnSpritesheetCheckbox.

My fix is to pick a sheet index per animation. If OwnSpritesheetCheckbox is checked, or Index is negative (nothing selected), I use Animations[anim]. Otherwise I use Index. I take the cell size from that index and load the matching file through load_sheet using animation_data[sheet_index].filename. Both refresh_animation calls then receive that bitmap instead of Animation_Bitmap. I could instead swap Animation_Bitmap in and out, but that would disturb the live preview state. A local bitmap keeps the export self-contained.

Because each iteration loads a fresh bitmap, I dispose it at the end of the iteration, guarding against null. I should still check whether load_sheet can return null for a missing file, and whether refresh_animation copes with a null sheet. An exception mid-export would skip the dispose, so a using block is worth considering. Tests should export two animations with different sheets and cell sizes, once with the checkbox checked and once unchecked, and confirm each frame matches its preview.